When the device list reply cannot be parsed, or comes back with no header, the failure path throws on the UI thread instead of reporting a failure. Listeners should get a normal request-failed notification saying the device list could not be retrieved, not a crash.

Right now the reply string is turned into a GetDeviceListResponse via ResponseHelper.GetResponseFromString, and the failure branch is entered when response is null, when response.Header is null, or when Header.Result is not Success. The lambda sent to Execute.Instance.SendToUiThread then calls RequestFailedEventArgs.Create(response.Header). When response is null, that dereference throws inside the UI-thread callback, which is the exact case the branch is meant to handle. When only Header is null, probably a null header is passed on to Create, which likely isn't handled well either.

I'll pick the header before the lambda. If the response and its header both exist, I keep the real header so the server's result and description reach listeners unchanged. Otherwise I build a new Header with Result set to ReportResults.Failed and a "Failed to retrieve list of devices" description. Doing this outside the lambda means the closure only captures a non-null value. The success branch stays as it is. Tests should cover a null parse result, a response with a null header, and a non-success header that is passed through as received.